The `#if REPEAT` comments in the search model partials still say the duplicated members are "built in X_Search.2.cs". The generated partials now use a `.Criteria.cs` suffix, so these pointers send readers to the wrong file. Each comment should name the file that actually defines the member.

Across the `ErpWeb.Services.Models` search partials, members such as `SysDataSP`, `Search()` and some constructors are wrapped in `#if REPEAT` blocks. The trailing comment on each block says where the live copy is built, for example "PostingAuthorisation_Search.2.cs". Those blocks are probably excluded from normal builds, so the comment is the only link from the disabled copy to the real definition. The generated counterpart is now named `PostingAuthorisation_Search.Criteria.cs`, and the same pattern holds for Contract, TaxAudit, Todo, Visitor and the others. Every "…_Search.2.cs" reference is stale.

The fix is text only: replace `.2.cs` with `.Criteria.cs` in each comment. I leave the `REPEAT` symbol and the guarded code untouched, so compiled output stays the same. Some files indent or space the directive differently, for example Donation and Visitor, so I match on the `.2.cs` filename rather than exact whitespace. A repo-wide search for "_Search.2.cs" should come back empty afterwards. It is also worth confirming that each `.Criteria.cs` file it now points to exists.